Plugins have no shared, docked place in the editor to put their own tool strip buttons for whatever is selected. Today the side bar service only manages the existing side bar form, so each plugin would need its own panel. I want the side bar service to own a second, tool-oriented sidebar. It should be docked on the right and start hidden. It should follow the current selection and be reachable from the service so plugins can add items to it. It should also be cleaned up when the service stops.

The service currently holds one window, m_SideBarForm. In Start it is hidden and handed to the panel service with AddPanel, and it only appears once DockPanel or ShowPanel is called. The selection handlers push the selection into that form, but they return early when the form is hidden, disposed or has its selected object locked. So if I hung plugin tools off that form, they would miss selection changes while the form was closed or locked. I'd rather add a separate panel field, create it in Start next to the existing form, add it with a right dock state, and hide it straight away, as the light probe panel does elsewhere. It is exposed through a read-only property. That property stays null unless Start finds a panel service, so plugins have to check for null.

In both selection handlers the new panel has to be updated before the early return, or the old form's state would gate it. I only update it when e.UpdateFocus is set, so that selection changes that don't move focus don't churn the tool strip. On select I pass e.Selection. On deselect I pass SelectionManager.Instance.CurrentSelection instead, because the event arguments there probably describe what was removed rather than what remains. In Stop I dispose the panel and clear the field, next to the existing form's teardown. The dock state names are also being renamed elsewhere (eDockState_RightTop and BottomLeft become DockRight and DockBottom), so every AddPanel caller that passes a dock state has to move to the new names together.

A test should check these things. After Start with a panel service, the panel exists and is hidden. A select event with UpdateFocus passes the event's selection to it, and one without UpdateFocus leaves it alone. A deselect passes the remaining current selection. Locking or hiding the old form does not stop the panel updating. After Stop, the property is null.